ServerBase no longer builds against the rest of the server core. The plugin type it checks in its loops and switches has been renamed to SERVERSIDE_PLUGIN elsewhere, so server-side plugins have to be recognised under that name. Other classes in the same assembly also need to reach a server's SvServer, its DataCache context and its per-second and per-minute task runners, and to read its id. The server's sv_server record, now the LoginInfo type, needs to be held on the instance where existing code already uses it. Plugin shutdown and user-removal behaviour must stay as it is.

Right now ServerBase compares getPluginType() against PluginType.Server in its second and minute plugin loops. It also switches on that member in the single-plugin shutdown, in the userRemove dispatch and in the shutdown-all path. The other files now use Types.PluginType.SERVERSIDE_PLUGIN and AUTHENTICATION_PLUGIN, so I rename every PluginType.Server reference in this class to SERVERSIDE_PLUGIN. The logic stays the same: non-server plugins are skipped with continue, and only ServerPlugin instances get shutdown() or userRemove(client). The existing code also calls ajn.qg(GetId()), and ajn needs to be declared here as an internal field of type LoginInfo, the record type formerly called ServerRecord. The meaning of qg and of the other short names on LoginInfo is unclear to me, so I leave those calls as they are.

Other parts of the assembly probably drive these servers directly, so I widen Server, Context, RunSecondTasks and RunMinuteTasks from protected to protected internal. I choose that over public because subclasses keep access and all other reach stays inside the assembly. I also add a small public method, b(), that only returns GetId(), because some caller expects that name. It must return the same value GetId() does and nothing else.

There are still places to check. The enum definition needs a look to confirm it actually contains SERVERSIDE_PLUGIN. Any other partial of ServerBase that declares ajn would now clash with this declaration, so I have to check those. Any remaining uses of the old LoginInfo or ServerRecord field names would break the build. A test should pin down three things. A ServerPlugin still receives userRemove and shutdown through these switches. Non-server plugins are skipped in the tick loops. b() matches GetId().